The debtor family helpers still use the old certificate and relationship type names. The shared domain types for certificates and relationships have been realigned, so the heir, dependent and spouse mapping has to match them again. In the heir helper, the inheritance certificate must be read and written under the domain's current inheritance type. A new heir, or an heir whose relationship is unset, must get the domain's "unknown heir" relationship. Until this is done, the heir mapping does not build against the domain, and heir certificates could end up under the wrong type.

The heir helper works in two directions. Going out, it builds a `debtorHeir` with an empty `HeirCert`. It fills that cert only when `Certificates` is non-null and holds an entry under `CertificateType.HeirContract`, copying serial, number and a "dd.MM.yyyy" date. Coming in, it clones the existing model, or a fresh one created with `IsHeir = true` and `Relationship = RelationshipType.Heir`. When the form carries a cert, it looks up or creates the `HeirContract` entry. When it does not, it removes that entry, in two places, each guarded by a null check. Last, it sets `IsHeir` and replaces a `LackOfData` relationship with `Heir`.

The need comes from the domain enums. The sibling helpers move to `Birth`, `None`, `Marriage`, `Divorce` and `DeathSpouse` for certificates, and to `UnknownDependent` for relationships. In that naming the inheritance certificate is `CertificateType.Legacy`. The "no relationship yet" value is `RelationshipType.None`, and the placeholder for an heir of unknown kind is `RelationshipType.UnknownHeir`. Every reference in this helper has to follow. If one is missed, the build fails, or reads and writes drift apart: export would look under one key while import stores under another, and the certificate would silently vanish from the heir view.

I will swap each reference in place and keep the control flow as it is. I could factor the repeated containment-and-remove blocks into one helper, and the spouse code already has `GetExistCertificateOrNew` and `AddCertificateIfNotExist`. But that would be a restructuring on top of what is a naming realignment, and the two removal branches carry their own null guards. Keeping the shape makes the change easy to check against behaviour. The relationship defaulting keeps its meaning. A freshly created heir and an heir whose relationship is still `None` both end up as `UnknownHeir`, and a specific existing relationship is left alone because only `None` is replaced. The comments nearby still speak of HeirContract and "the Heir relationship", so they should be reworded to match.

On edge cases: the import path still calls `TryGetValue` on `Certificates` without a null check, as its comment admits, while the removal branches check for null. That asymmetry stays exactly as it is now; this realignment does not change it. A bigger worry is stored data. If certificates or relationships are persisted by enum name or numeric value, existing records may hold the old identity. Whether `Legacy` and `None` map to the same stored values as `HeirContract` and `LackOfData` still needs a look in the domain and persistence layer. If they do not, records saved before would lose their heir certificate on read.

Everything else that touches these enums has to move together: the dependent and spouse helpers, and probably the views, validators and any code that switches on relationship or certificate type. I also need to check that nothing else still expects `RelationshipType.Heir` for heirs, for example filters that pick heirs out of the family list by relationship rather than by `IsHeir`.

A test should round-trip an heir with a certificate. Import should store it under `CertificateType.Legacy`, export should return the same serial, number and date, and an import without a cert should remove the `Legacy` entry. It should also check that a new heir gets `UnknownHeir`, that an existing record with `None` is promoted to `UnknownHeir`, and that a record with a concrete relationship keeps it.